The four admin console customization setting names (application name, logo URL, initial theme, theme override CSS path) are written out as raw string literals in several places. They appear in the setting definition provider, in the config endpoint that serves the console its startup values, and in the customization controller that reads and saves them per tenant. If one copy drifts or gets a typo, values are saved under one key and read under another, and nothing catches it at build time. I want each name to have a single shared source of truth that all of these places use. Behavior stays the same.

Right now `AdminConsoleCustomizationController` refers to the settings by literal strings such as "AdminConsole.Customization.ApplicationName". It uses them twice. Once is in the update path, where it calls `_settingManager.SetForCurrentTenantAsync` with each normalized value, or an empty string. The other is in `GetDtoAsync`, where it reads each key back through `_settingProvider.GetOrNullAsync` and runs `NormalizeValue` or `NormalizeTheme` on it. The same four literals are repeated in `AdminConsoleConfigController` and in `AdminConsoleCustomizationSettingDefinitionProvider`. That makes three independent copies of each key. The risk here is key drift, not any current misbehavior.

I'll put the names in a static class of constants, `AdminConsoleCustomizationSettingNames`, in the `Volo.Abp.AdminConsole.Settings` namespace. It follows the usual ABP convention of a `*SettingNames` class beside the definition provider. A constant gets compile-time checking and lets an IDE find every use. I could have used `nameof` or an options-bound key, but these are setting-system keys, not property names, so a plain const string is the right fit. The constants have to keep exactly the current string values. Tenant or global values already stored under those keys must keep resolving.

In this controller I add the `using Volo.Abp.AdminConsole.Settings;` directive and swap the eight literal uses for the constants. The normalization calls and the `?? string.Empty` fallbacks stay as they are. The config controller and the definition provider switch over in the same way, so that no raw copy of these key strings is left behind. Later I should search the rest of the solution, for example tests, seed data or the frontend, for the old literals. I'll do this before I declare the duplication gone.

A test should check that each constant equals its old literal string, which guards stored data. It should also cover a round trip through this controller: save values, then read them back through `GetDtoAsync`, and see that the config endpoint returns the same values. That shows the definition provider, the writer and both readers agree on the keys.